The compound-document directory reader, the stream directory entry writer and the chart footer item are hard to work on. They call helpers and types with short, meaningless names: a FAT type `fh`, a writer `og`, and methods such as `eog`, `eoc`, `eny`, `agw`, `biv`, `boc`, `bod`, `dbu`, `dbr` and `avb`. Reading the code means guessing what each call returns, and that makes bugs in sector arithmetic easy to miss. I want these references to use descriptive names that say what they do, with behaviour left exactly as it is today.

`DirectoryTree` reads the directory in three steps. It takes the first directory sector from the header via `eog()`. It then walks the FAT chain with `agw`, using one of two counts: the header's `eoc()` value when that is nonzero, or otherwise the stream length divided by the sector size `eny()`, rounded up. To seek to an entry, it computes `sid * 128` and splits that by `eny()` into a sector index and an offset, then hands the sector at that index, along with the offset, to `stream.biv`. `StreamDirectoryEntry` picks between two `og` writers by comparing the stream length against `fsg().bob().eoi()`. It calls `dbu()` and then reads back the start sector and size through `dbr()`/`dbs()`. `FooterItem` gets its blocks from `owner.avb(bounds, area)` and converts each block's rectangle with `GeometryHelper.bwv`. None of these names tells a reader what the call does, so the code is hard to review.

My plan is a pure rename of the referenced members and types. `fh` becomes `SectorChain` and `agw` becomes `FollowChain`. `DocumentHeaderReader` becomes `CompoundDocument`, with `GetFirstDirectorySector`, `GetReservedField` and `GetSectorSize`. `BinaryStorageStream` becomes `SectorReader`, with `GetStreamLength` and `SeekSectorOffset`. `og` becomes `StreamBlockWriter`, with `WriteBlocks`, `GetCurrentId` and `GetLength`. `LayoutOwner` becomes `ChartDataReader`, with `BuildTextBoxes`. `PositionedItem` becomes `DrawingNode`. `DirectoryNode`, as the parent type, becomes `CompoundFileWriter`. The footer's rectangle conversion becomes `ChartRenderer.ToPixelRect`. I could instead wrap the old members in new well-named helpers, but that leaves two names for each concept. Renaming at the definition and fixing every call site keeps a single name.

Every expression has to keep its exact shape. The `> 0u` test on the header field stays. So does the ceiling of stream length over sector size, and the `true` flag passed only on the fallback path. The `(int)(sid * 128u) / sectorSize` cast and the `sectorIndex < 0` guard stay as well, since an overflowed product turns negative and is rejected there. The `>= (long)` comparison against the cutoff stays too. `WriteBlocks` must still run before `GetCurrentId` and `GetLength` are read, as the comment notes. The `StringTable.dtg` arguments are left untouched.

Two of the new names deserve a second look, and I shouldn't treat them as settled. `GetReservedField` is used as the sector count for the chain walk, so the name may undersell what it returns. In the writer choice, the branch for long streams passes `GetMiniFat()` together with the full `GetSectorSize()`. The short-stream branch passes `GetDirectory()` with `GetMiniSectorSize()`. That pairing reads oddly, so I need to check what `boc`/`bod` actually return before relying on those names. The existing comments also still use the old short names (`eny`, `agw`, `eoi`, `boc`, `bod`, `eob`, `dbr`, `dbs`). They will be stale after the rename and should probably be brought in line too.

These classes are shared with other code, so the same renames have to land elsewhere. `PageRenderer` holds a `ChartDataReader` owner and lists of `ChartAxisLabel` and `DrawingNode`. It calls `ReadFonts`, `ReadDataLabels` and `ReadSeriesInfo`. `ChartAxisLayout` now derives from `ChartAxisLabel`, overrides `Render`, and uses `GetAttributes`, `SetBounds3` and `MeasureLabelArea`. `MetaFrame` overrides `ReflowSelf`/`HandleChildReflow` returning `LayoutAction`. Everything that defines or calls the old names, including `ChartRenderer` for `ToPixelRect`, needs a pass, and the compiler will flag any I miss.

Tests should show behaviour is unchanged. On the reading side, I want one document whose header count field is nonzero and one where it is zero, so the length-based fallback is used, and a directory that spans more than one sector so the index/offset split is exercised. On the writing side, I want streams just below and exactly at the cutoff, checking the recorded start sector and size. I also want a chart page render whose footer output matches what it produced before.